FormOutlook defines a finalizer that calls Dispose(true), so when the garbage collector finalizes the form it tears down child controls and other managed objects that may already be finalized. This can crash or misbehave at shutdown. The form should clean up correctly and never touch managed objects from the finalizer thread.

Today FormOutlook has a destructor that calls Dispose(true). That tells the disposal path it is running from user code when it is actually on the finalizer thread. Dispose then stops tmrCheck4Run and sets oCleaning, oAttach, oOffReader and oAppProperties to null. Those setters dispose their current instances, so this runs even when disposing is false. It then disposes components. On the finalizer thread those objects may already be collected or finalized, and WinForms controls have thread affinity, so this is wrong. A Form already gets finalization from its base classes, so this class does not need its own destructor.

I will delete the finalizer. I will move the property nulling under the existing disposing check, next to components.Dispose, and keep the _disposed flag and the timer stop where they are. I will not pass false from the destructor, because the cleanup it does is all managed and belongs under disposing anyway. A test should confirm that explicit Dispose still releases the child objects, and that a second Dispose call is harmless.